The controls code still imports namespaces it no longer uses, such as Jallavik.Cms.CommonUI, Jallavik.Cms.Devices and Jallavik.Cms.Managers. It also pulls JSON support through the vendored Jallavik.Newtonsoft.Json alias instead of the standard Newtonsoft.Json package. These files should compile cleanly against the standard JSON library, with no stale dependencies.

The file's using block includes Jallavik.Cms.CommonUI, Jallavik.Cms.Devices and Jallavik.Cms.Managers. From what I can tell, nothing in this file needs them any more. The controls now go through the connection layer, which hands off to CommonApi, ContentAPI and the community APIs. JSON comes in through Jallavik.Newtonsoft.Json. Two of the other control files import the same vendored namespace, so I'll switch them and this one to plain Newtonsoft.Json in one pass. That way no file is left compiling against a different JsonConvert. The types and serializer calls keep their names, so the call sites should build unchanged, assuming the project references the standard package. I still need to confirm that reference.

I'll drop the dead imports rather than leave them. Namespaces such as CommonUI, Managers or BusinessApi may not resolve once the controls project stops referencing those assemblies. Before removing each one, I need to check that no type in the file resolves only through it, and that no alias is still in use. The build itself is the test. Beyond that, serializing an object should give the same JSON as before.